Two problems in the main window. When the PC games context menu opens before the completed-games data has loaded, it shows the wrong completed state, and it does not correct itself once loading finishes. When taking a snapshot of the game list for saving fails twice, an empty list gets written, which wipes the saved file. Both should behave correctly.

In PcGamesCtxMenu_Opened I call completedSvc.LoadAsync() and throw the task away. The very next line asks IsAlreadyCompleted(key!), which can run before the load is done, so the menu can show stale or empty state. I can't block on the task, because the load finishes on this same UI thread and waiting would deadlock. So I keep the task. If it isn't already completed, I attach a continuation that runs only on successful completion. It goes back through Dispatcher.BeginInvoke and re-runs the handler, but only while ctx.IsOpen is still true. Once the load has finished, the second pass should see IsCompleted and won't loop again, though I should check that LoadAsync returns a completed task after the first load. A test should check that the items refresh after a delayed load and that nothing happens if the menu has closed.

In the snapshot fallback, the catch returns an empty List<GameData> when the second SnapshotPersistable attempt also fails. The write then goes ahead with nothing in it. I'll let that second failure propagate instead, so no write happens and the existing file is kept. The callers still need a look to make sure they handle the exception. A test should confirm the file is unchanged when both attempts throw.